In the help screen's tower demo, switching to a tower whose demo fires bullets 0 and 4 can leave stray bullets visible from the previously shown tower. The earlier Octopus demo is one case. Also, the mud-slow effect appears at a fixed spot instead of on the demo enemy. Only the intended bullets should show, and the mud should appear where the enemy is.

In the two branches that set up the boomerang-style demo, the code turns on demoBullets[0] and demoBullets[4] and never touches the others. If the previous tower's demo used more bullets, such as the eight-way Octopus ink, those bullets stay active. I'll loop over indices 1 through 7 and set each one active only when its index is 4. Bullet 0 stays on through the existing call. Bullets 1–3 and 5–7 are explicitly hidden. The same fix goes into both copies of this branch. Merging them into a helper is outside this fix.

In the mud-slow step at i == 100, demoMudSlow is activated and played, but its position is never set here. I'll copy demoEnemy's localPosition onto it so the effect lands on the enemy. A test should click Octopus, then BoomerangLauncher, and assert that Bullet4 is shown while Bullet1 and Bullet7 are not.